A shooter in battle sometimes fires more projectiles than it should. After its first or second bullet is gone, a new one can appear on a later update during the same shot. Each bullet should be spawned exactly once per shot, so the visuals match the single hit the attack represents. A reused shooter must still fire normally.

Right now the per-frame update spawns the first bullet once TotalSteps is positive, LifeTime has reached zero and _bullet is null. The second bullet follows the same rule, offset by ShooterSecondBulletOffsetTime, and checks _bullet2. The only thing stopping a respawn is the null check. So if anything clears _bullet or _bullet2 while the mediator is still alive, the next update sees the same conditions and calls _bulletManager.Add again. That could be the bullet reaching its target or being removed by the manager, and I still need to look at exactly where that happens. Using the reference as both "live bullet" and "already fired" is the real problem.

I'll add a separate flag for each bullet that records it was created, and make spawning depend on that flag as well as the null check. I'm keeping the null check rather than relying only on the flag. Dispose resets both flags alongside the existing removal, so a mediator that is set up again fires normally. A test should clear a bullet reference mid-shot and confirm Add is not called again. It should also confirm that after Dispose both bullets spawn again at the right times.